A themed UI element can only be coloured for the normal, highlighted, pressed, selected and disabled states. Scene-view widgets also need to look "active" (for example the tool that is currently chosen) and "locked", and each of these should have its own colour in the UI theme. Today there is nowhere to set those colours, so such widgets cannot be told apart by colour.

Right now a theme entry holds one colour per State value, and GetColor switches over Pressed, Selected, Disabled and the others, falling back to m_normal in the default branch. If I only add ACTIVE and LOCKED to the State enum, they quietly fall through to the normal colour. So each new state also needs a colour field on the theme entry and a case in GetColor. I give m_active a default of white and m_locked a default of grey, the same as normal and disabled. That way an entry that sets neither still looks reasonable. I append the two values at the end of the enum so the states already stored as integers in scenes keep their meaning. The unusual upper-case naming of the new values is unclear, but I keep it as written.

I also rename ControlColor to UIStateColor. The class is now read by a general tinting component, UITint, which applies the theme's colour for a name and a State to any Graphic. It is no longer tied to controls. I keep the serialized list field m_controls and the GetControlColor method name unchanged, so existing theme assets and callers probably keep working. Any other reference to ControlColor still needs a look and an update. A test should check that GetColor returns the matching field for every state, including ACTIVE and LOCKED. It should also check that an unknown name yields a fresh entry carrying the default colours.